When a new character is named through the on-screen keyboard, surrounding spaces are stored as part of the name. A name like " Bob " gets past the duplicate check against "Bob" and creates a near-identical entry. Names should be trimmed before they are checked and saved.

Right now the keyboard result is read with GET_ONSCREEN_KEYBOARD_RESULT and converted with Marshal.PtrToStringAnsi. If it is not null or whitespace, it goes straight into Configs.chars.ContainsKey. Whitespace-only input is already rejected by IsNullOrWhiteSpace. Leading or trailing spaces are not rejected, though, so the duplicate lookup treats "Bob" and "Bob " as different keys. The padded string is then probably used as the stored character key.

The fix is to trim once, inside the non-blank branch and before the ContainsKey check, so the check and everything after it use the same cleaned value. Trimming before IsNullOrWhiteSpace would throw on a null result, so doing it after keeps the blank and cancel path unchanged. I'll update the comment to mention the trim. A test should show that a padded copy of an existing name gets the "already exists" subtitle. Another should show that a new padded name is saved without its outer spaces.